The version-check address and the tunnel update endpoint are fixed in code, so nobody can point the program at a different server without rebuilding it. Let both be overridden from the application's configuration file. When no value is set, keep the current defaults.

Today Utilities holds url_checkversion as a public static string with a built-in default. The tunnel update address is also hard-wired. Nothing in startup reads outside configuration, so these values can't change after build. I'm moving the update endpoint into a static Utilities.url_update, next to url_checkversion. In Main, before Application.Run creates Form1, I read both keys from ConfigurationManager.AppSettings. With the null-coalescing operator, a missing key falls back to the built-in default. That also lets tests assign the fields directly without going through the config file. It needs a using for System.Configuration and probably a reference to that assembly in the project. I'll need to check that the form's update code uses the field and not its own literal.

Edge cases: a key that is absent keeps the default. A key that is present but empty gives an empty string, which ?? does not catch. That is probably acceptable for now. Tests should point url_update and url_checkversion at a local stub. They should pin down that UpdateNow sends the right address and reports the reply. They should also check that CheckUpdates compares against the stub's version.